The text dump of the screen drops repeated draws, so a texture drawn several times in one frame shows up only once. Stage HUDs draw one life icon per hit point, so the screen text should say how many copies were drawn, for example the life icons.

Play.Screen builds its text from Engine.Screen, the list of (kind, text) draws for the frame. It runs Distinct on that list, so ten identical life-icon textures collapse into one line. Anyone reading the dump, whether a person or an agent driving the game, cannot tell a full life bar from a nearly empty one. Engine.Screen itself still holds every draw, so tests can count it directly. The lost information is only in the text rendering.

I group the draws by value instead of using Distinct. For each group I keep the first-seen order and the existing skip of blank text. When the kind is "texture" and the group has more than one member, I append " xN" with the count. I leave text entries deduplicated without a count, because the same label drawn twice is usually redundant and a suffix would clutter what players read. The TextMesh lines after the loop stay as they are. A test should check that a stage start prints the life icon once with " x10", and that a single texture gets no suffix.